When a minimum date is set on the date picker dialog, the month and day lists still clip against today instead of against that minimum date. The current selection also is not re-checked after the minimum date changes. As a result, users can pick dates earlier than the allowed minimum, or see wrong ranges. The pickers should respect the configured minimum date and re-check the current selection whenever it changes.

In the minDate setter I update `_minDate` and rebuild the years via `SetYears(_minDate)`, but I never re-run the year, month and day setters, so the month and day lists stay as they were. The month list for the first allowed year (`_years[0]`) skips `Today.Month - 1` entries when it should skip `_minDate.Month - 1`. The day logic is worse. It only enters its bound branch when `_month == Today.Month`, and it clips with `Today.Day`. A minimum date in another month never clips days at all.

To fix this, I have the setter call `SetYear`, `SetMonth` and `SetDay` with `_date`'s parts after `SetYears`, so a selection that is now out of range gets snapped. In the day logic I widen the outer condition to also cover the case where the year is the first year and the month is the minimum date's month. The today-bound branch then needs an explicit `_month == Today.Month` check, and the min-date branch needs `_month == _minDate.Month`. Otherwise one branch fires for the other's month. I keep the nested shape instead of restructuring, to limit churn.

Tests should set a minimum date in a different month from today and check three things. First, the months before it disappear in the first year. Second, the days before it disappear in that month. Third, an earlier selection moves to the first allowed value.